The model generator tests set up the engine on their own. They reset the host, set the folders, start the content server, map every host prefix to it, register the generator prefab and the default material, and then place an order. The example program has its own copy of that setup. The two copies can drift apart, and then the tests no longer check what the example actually does. The tests should exercise the example's own host setup and ordering path, so that a break in the example shows up as a failing test.

Today the test class does all of the host work in its constructor. It resets the host, points three of the folders at a temp directory, maps each entry of ContentServer.Server.HostPrefixes to the server's BaseUrl, builds the LEGOModelGenerator prefab with ModelGenerator and ModelGeneratorService, and registers LEGOMaterials/1. Build then creates the service with a default ModelGeneratorConfiguration, waits up to 10 seconds for initialisation, places the order, and waits up to 10 seconds more for the callback. The example program's Main performs nearly the same steps inline. One visible difference already exists: the test passes the Resources folder for the resources path but a temp folder for the other three paths, while the example passes its shipped base directory for two of them. That is exactly the kind of drift I want to end.

The example program is being split into two public statics. Start takes a persistent data path, does the setup and returns the started server. Order returns the model and error, or null when initialisation or the answer does not arrive. So the test can simply keep the server returned by Start with its own temp folder and dispose it as before. Build becomes a call to Order, an assertion that the result is not null, the existing empty-Exceptions check, and result.Value.

Because Order folds both "did not initialise" and "no answer" into null, the test loses the separate assertion on initialised being true. The single NotNull check covers both cases, and that is acceptable. The test project probably needs to reference the example project for this to compile, and that still needs a look.